When an object has no rn but does have a dn, rn is filled in from the dn. This breaks when the last dn segment has slashes inside square brackets, as in a path reference like `…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]`: the derived rn comes out as a fragment such as `1]]`. rn should be the whole final segment, both when writing XML and when reading it.

Today both the writer and the attribute reader derive rn with `Regex.Replace(dn, "^.*/", "")`. That removes everything up to the last slash anywhere in the string. ACI dns can hold bracketed identifiers that contain their own slashes, and may nest brackets. So a dn whose final segment is bracketed yields a broken rn. The same expression is copied across many generated-style classes in the namespace, so every copy has to change in the same way, in both WriteXml and the "rn" case of the reader.

Splitting on `/` or using LastIndexOf would repeat the same mistake. Instead I use a .NET balancing-group pattern. It consumes characters from the start while keeping a bracket depth counter: push on `[`, pop on `]`. It only accepts a `/` when the depth is zero. Backtracking then stops at the last top-level slash. A dn with no top-level slash does not match, and then the whole dn stays as rn. A stray unmatched `]` cannot be consumed, which limits how far the prefix can go.

The nearby comments that mention "after the last slash" probably need a look. Tests should cover a plain dn, a bracketed final segment with inner slashes, nested brackets, and a dn with no slash, on both the write and read paths.